The employee documents form, and several other forms and helpers in the project, declare a DataTable with a fresh empty instance and then overwrite it on the next lines with whatever the database query returns. The empty table is never used, which makes the code noisier than it needs to be and suggests to readers that the initial value matters. I'd like these spots cleaned up so each table is simply declared where its query result is obtained, with no change to what the forms load, display or enable.

In the constructor of this form, a DataTable is created empty, the rights query against tbluserrights is built for the current Database.userId and the 'HR_Employee_Documents' form, and then the variable is reassigned to the result of database.query. The load handler does the same thing twice: once for the employee header query, which fills the name, agency ID, item number and deployment boxes from Rows[0], and once for the documents query, whose result is bound to gridControl1 before BestFitColumns runs. In all three places the first instance is thrown away immediately, so it is dead allocation and misleading to read.

The fix is to declare each DataTable at the point where the query result comes back. I could switch to var or restructure the queries, but keeping the explicit DataTable type at the assignment matches how these files are written and keeps the edit purely mechanical. Behaviour stays the same. Whatever query returns, a filled table or anything else, is exactly what was stored before, because the empty instance was always replaced. The comments about the rights row and Rows[0], and about LEFT JOIN fields coming back as DBNull, still describe the code accurately, so I leave them as they are.

The same pattern appears elsewhere, so I apply it there too: the docs chunking helper's queryDocs calls, the dashboard load's three personnel tables, the static viewEmployee and viewItems helpers, the step-increment and loyalty report builders, and the Database class itself, where the command and table in query are constructed and then replaced. In one form, an unused Database and DataTable pair can simply go, and renaming the unclear NoSI string to describe new appointments reads better. For checking, the form should open for a user with a rights row and show btnAdd enabled as before, fill the header fields, and list the same documents in the grid with fitted columns.